The Thunder tower's lightning bolts spawn in the wrong place after moving to the next map. On that map the main tower point is mirrored, and a pooled tower reused there fires lightnings from its old position rather than from itself. Lightnings should always start at the tower.

The bullet component's Init currently resets the component with transform.position = origin. The ElipseBullet setup captures that origin as a world position while the tower sits at its first spot. When the pooled tower is reused on the next map, at a different or mirrored main tower point, the stored world origin is stale, and the lightning appears where the tower used to be. Storing the origin as localPosition and restoring localPosition in Init makes it relative to the tower's current transform. That is simpler than recomputing origins each time the tower is placed. I also cancel any pending Hide before re-invoking it, so a leftover Hide from the earlier map can't cut the new bolt short.

The test continues the existing thunder scenario. It forces a mission fail with CurrentHealth set to 1 and clicks Next. It then builds a Thunder tower at MainTowerPoint and spawns an enemy. It checks that the first lightning component activates, and that it lies within 2 units of the tower.